After a steel plate is sketched in a workshared document and the user synchronizes with central, the steel model changes from that session need to reach the central model as its next changes increment. Afterwards the central increment list should hold exactly one increment that names the new plate's external id as a new item, and no local changes should remain pending. Without this, external steel tools reading the increments miss or duplicate edits.

The callback tests in this class already check plate contours and the absence of assertion failures, but none of them covers worksharing. I want to pin the sync behaviour: a plate is created through SketchPlate after EnableWorksharing and a first save, then SynchronizeWithCentral runs. After that, SteelModelInfo for the document should report one increment from GetExtModelChangesIncrementsCount and zero bytes from GetExtModelLocalChangesIncrementSize. In other words, the local buffer is flushed into the central list instead of lingering or being appended twice. The sync path that moves the local increment into central probably needs work in the other files. That code still needs a look, particularly whether the local buffer is cleared only after the increment is stored successfully.

The test copies increment 0 out through a buffer allocated with AllocHGlobal, with a size taken from GetExtModelChangesIncrementSize. This matches the pointer-and-size API that external consumers use. It then decodes the bytes with SteelModelChangesIncrement and checks that NewItems contains the plate's external id from SteelElementProperties.GetExternalId. The buffer is freed in a finally block. The temporary .rvt file is deleted in an outer finally, so a failing assert does not leak it. The document is closed before the file is deleted. The test ends, like its neighbours, by asserting that Assertions() is empty.